Opening the date range popup for a custom period crashes when the period ends in the last half minute of the day, for example at 23:59:45. The popup throws instead of appearing, so the user cannot view or change that period. Choosing the custom item again should open the popup normally for any end time, including times right up to midnight.

The popup sets its time sliders from the selected times with Convert.ToInt32 on TimeOfDay.TotalMinutes. That call rounds, and an existing comment already says a slider runs 0..1439. A time of 23:59:45 is 1439.75 minutes, which rounds to 1440. That value is above the slider's Maximum, and the assignment throws. The same conversion sits in the initialisation, where trbFrom and trbTo are set from dateSelectedFrom and dateSelectedTo. It also sits in the two picker value-changed handlers that keep the sliders in step with dtpFrom and dtpTo. All four places can get the out-of-range value.

I could truncate instead of rounding. That would change the documented 13:45:40 → 826 behaviour. Clamping with Math.Min against each slider's own Maximum fixes only the edge and keeps the rounding everywhere else. It also avoids hard-coding 1439. The date pickers keep the exact time, so the label and the stored range are unaffected. Only the slider position saturates.

The test sets a custom range from 08:00 to 23:59:45 on a shown form. It then calls comboBox_SelectionChangeCommitted through reflection and asserts that exactly one DateRangeSelectionPopup is open. It cleans up the popups in a finally block.